The Tools tab's tool-saving paths still check database permissions against the old "Tooling" application with Write, Create and Read rights. Tool permissions are now meant to be granted under the Cutting Tool KB Manager application with Update and Insert rights, so users set up under that application are probably checked against the wrong entry when saving tools. Both tool-writing paths should check the Cutting Tool KB Manager rights. The file's leftover local `Esprit` import alias should also go, as in the sibling files.

`UpdateToolsInDB` calls `SecurityUtilities.CheckPermission` once, with `DBApplication.Tooling` and `DBOperation.Write`. It exits early when that returns false. The routine further down makes three checks in a row, all against `Tooling`: Write, then Create, then Read. It leaves at the first one that fails. The fault is not the flow but the names. The permissions are probably administered under `CuttingToolKBManager`, and the operations are Insert and Update rather than Create and Write.

I keep the structure as it is: same call, same trailing `True`, same early `Exit Sub`. I only point each check at `DBApplication.CuttingToolKBManager` and change the operation it asks for. `UpdateToolsInDB` asks for Update. The three-check routine asks for Update, Insert and Update, so its third check, which asked for Read, now asks for Update too. I could fold these into one helper, but the call is already short, and keeping each site separate keeps the change small. I still need to confirm that `CuttingToolKBManager`, `Insert` and `Update` exist on the enums in KBMDAL, and that no other caller in the project still uses `Tooling`.

I also drop `Imports Esprit = ESPRIT` at the top of this file, as the sibling files are doing. Other code still writes `Esprit.Document` and `Esprit.PMTabs`, so that name probably still resolves through a project-level import or the referenced namespace. I need to check that this file still compiles without the alias. A test should pin down three things. A user with only Cutting Tool KB Manager Update and Insert rights can save through both paths. A user lacking either right is stopped before any tool is written. Rights held only under the old `Tooling` entry are no longer consulted.